ShowCodeEditor declares a local editor variable at the top of the method and assigns it in both branches, even though only the creation path actually needs it. Tidy it so the variable's scope matches its use, making the method easier to read, with no change in behaviour.

Right now ShowCodeEditor declares SimpleCodeEditor sce as null before taking the lock on m_codeEditorSyncObject. Inside the lock, the null-singleton branch builds a new SimpleCodeEditor with a fresh CodeEditorSettings and ScriptExplorer and calls ElementHost.EnableModelessKeyboardInterop on it. The else branch copies m_codeEditorSingleton into sce just to call Activate. Nothing after the lock reads sce, so the wide declaration only adds noise and makes a reader wonder whether the value escapes.

I'll declare sce inside the creation branch, at the point of construction, and have the else branch call Activate on m_codeEditorSingleton directly. The lock and the null check stay as they are, so two callers still can't both create a window. Both paths act on the same objects as before, so behaviour doesn't change and no other code needs touching. A test should check that a second call activates the existing editor rather than making a new one.